On Android, several platform services the shared app code asks for through DependencyService are never registered at startup. Downloads, calendar events, closing the app, opening app settings, reading the OS theme, styling the status bar and changing the club icon all come back empty and fail when a signed-in user reaches those features. Every service the shared code expects should be available as soon as the main activity starts.

In OnCreate, MainActivity registers a handful of services with DependencyService: the app handler, app version, media, toast, keyboard dismissal and notch services, and probably brightness. The shared helpers also declare IDownloader, ICalendarControlService, ICloseApplication, ISettingsHelper, IEnvironment and IChangeIconService, plus IStatusBarStyleManager under MyClubApp.Services. None of these is registered, so DependencyService.Get returns null for them. I am registering them explicitly next to the existing calls rather than relying on [assembly: Dependency] attributes. The existing calls are already explicit, keeping them together is easier to follow, and explicit registration does not depend on assembly scanning.

Calendar.Init() is not made ambiguous by the droid Services namespace holding a CalendarControlService, since that type has a different name. It probably clashes with the Android or Java Calendar types, so I am fully qualifying it as XamForms.Controls.Droid.Calendar.Init(). The implementations in the droid Services namespace still need a look to confirm that AndroidDownloader, CalendarControlService, CloseApplication, SettingsHelper_Droid, Environment_Android and StatusBarStyleManager exist. The icon service is registered from MyClubApp.iOS.Helpers.ChangeIconService, which is an odd namespace for Android code, so I need to check that it resolves in this project. The test should start a signed-in user through the launcher, land on SplashView, and assert that every interface, old and new, resolves to a non-null instance.